In the service settings dialog, "Typ Ciecia" is validated and saved even when "Ciecie" is not ticked. A service set up only for bending cannot be saved without picking a meaningless cutting type, and the stored row says nothing clear about which operations apply. The cutting type should only be required when "Ciecie" is ticked. When cutting is off, the row should be saved with cutting off, bending as chosen and a cutting type of 0. Switching cutting on later in edit should then ask for a valid type. The tests should cover both paths.

Right now the add scenario in ServiceTests picks a service with the arrow keys and leaves everything else at its defaults. It then finds the new row with UuTypCiecia = 1 and the chosen UuIdUslugi, so saving seems to put a cutting type of 1 on the row whatever the checkboxes say. The J6 theory checks the "Wartość pola 'Typ Ciecia' musi" error with ciecie false and giecie true. That is the case I want to allow: a bending-only setting should not be stopped by a cutting-type rule. So the validation, and probably the save path too, treats the cutting type as always relevant. It should depend on CheckEditCiecie.

I plan to gate the rule on the Ciecie checkbox and not drop it. A cutting setting with no valid type is still wrong, and the theory's fourth case should show that by ticking ciecie, leaving giecie off and setting type 0. The "Zaznacz Ciecie lub Giecie." rule stays as the check for both boxes being empty. For that row I pass type 0 so the outcome does not depend on whatever type the form starts with. The theory now sets EditImgCieciaUslugi from a new typ parameter for every case, so each row states its inputs. The first two rows use type 1, so only the service or duplicate rule can fire. The duplicate row still inserts a helper record with UuTypCiecia -1 and deletes it afterwards, and I leave that alone.

On save, when cutting is off, I want UuCiecie stored as 0, UuGiecie as chosen, and UuTypCiecia as 0, not a leftover value from the combo. The add test should untick CheckEditCiecie and then find the row by UuCiecie = 0, UuGiecie = 1, UuTypCiecia = 0 and the service id. That pins down all three columns and also shows Giecie was on by default or set elsewhere. That default probably needs a look in the form's init code. The edit step then ticks Ciecie again, sets type 3, and still expects the grid's TypCiecia to read 3. That shows turning cutting back on brings the type through the whole path.

Some things still need a look. One is whether the image combo should be disabled or cleared when Ciecie is unticked. The other is whether existing rows with cutting off but a nonzero type need fixing. The dialog and the code that builds the save query are in other files. I need to check that they write UuCiecie and UuGiecie and force the type to 0 when cutting is off.